The test base class has two places that create a record, configure it, add it and assert the add succeeded. The record helper for neighbouring-module records repeats steps another helper in the same class already does. Setup should go through one path so it stays consistent.

Today `Record<T>` builds the record with `New<T>(moniker)` and applies `setKey`. When `expired` is true, it sets "EXPDTTM" to one day before now. It then asserts `Add().IsSuccess` and returns the record. The class already has `Added<T>`, which takes a moniker and a configuring action and probably does the same create, add and assert. Keeping a second hand-written copy means any later change to how records are added or checked (for example extra assertions or cleanup tracking) has to be made twice, and one copy could drift.

I will make `Record<T>` delegate to `Added<T>`, passing a lambda that calls `setKey` and then applies the expiry. This keeps the order of key first, then expiry. Before relying on it, I need to confirm that `Added<T>` uses `New<T>` with the same moniker, runs the action before `Add`, asserts success in the same way and returns the record. Otherwise callers such as `Employee(id, expired)` would quietly change behaviour. There is no new behaviour to test. The existing tests that use expired and unexpired records should pass unchanged.